Two pieces of the tutorial flow have no test coverage. One is the hardcoded event selector that picks a tutorial chain in the lobby. The other is the parser that decides whether battle-time tutorial conditions hold. Without tests, a regression in location matching, chain walking, finished-event skipping, or condition parsing would go unnoticed until someone plays the game. Add tests that pin down which chain starts at a lobby location and how it is walked. They should also cover how condition strings with comparisons, alternatives and malformed rules evaluate against round hit count and hero HP ratio.

The existing tests cover KXTutorial event bookkeeping, such as whether events 180, 181 and 201 are finished. Nothing exercises HardcodeTutorialEventSelector or TutorialConditions directly. The selector looks at Lobby.LocationName and should return the first unfinished chain starting there, walked with Next. The conditions class takes a rule string and answers Satisfy by reading GameScene.Singleton state. These are the parts most likely to break silently, so I am adding focused tests rather than relying on play-through checks.

For the selector, I create a LobbyTutorial component on a fresh save in the Lobby state. At a location with no chain ("1") the selector should return null. At "29" I expect event 201 first, then 430 via Next, then null. After I mark 201 finished through PlayerPrefs with the KXTutorial.TUTORIAL_FINISHED prefix, selection at that location should return null again. That pins down both the location match and the finished-event skip. The exact ids come from the hardcoded table, so I still need to confirm them there.

For conditions, a theory over rule strings covers several cases. It covers strict and non-strict comparison on RountHitCount (the key is spelled that way in the rule text), and "|" acting as an OR with SuperManHPRatio, including the boundary at 30. It also has three rules that should evaluate false: one with a type annotation, one with no operator, and one with an unknown key (EnemyCount). Each case builds a save in Battle state and a BattleResultModel with RoundHitCount set. It also adds a SuperMan with max HP 100 and the given HP, so the HP ratio equals the HP value. The test name states the any-rule-holds semantics directly.